The name-splitting helpers SoyisimYap and FirstnameYap are hard to read. Their parameter is called `p` and their word array `ss`, so nobody can tell from the signature or the loop body what the input is or what is being split. Please give these descriptive names. The purpose is to make the helpers self-explanatory to callers and maintainers. Their behaviour and public signatures must not change.

Both methods take a full name as one string. They count spaces into SpaceSayisi, trim the input, split it on single spaces and walk the pieces with a counter. SoyisimYap keeps the piece at index Length - 1. FirstnameYap joins every piece with index below Length - 1, trimming as it goes. The logic is fine. The problem is the names: `p` says nothing about the input being a full name, and `ss` says nothing about holding its words. I'll rename the parameter to adSoyad and the array to kelimeler in both methods. That keeps them consistent with each other and with the Turkish identifiers already used, such as soyadi and SpaceSayisi.

This is a pure rename. I'm deliberately not reworking the loops into a last-element lookup or a join, and I'm leaving the unused SpaceSayisi in place, so the behaviour can't drift. Renaming a parameter matters only to callers that pass it by name. C# named arguments would break, so I should search the project for `p:` at call sites of these two methods. Existing tests for "Ali Veli Can" giving "Can" and "Ali Veli", and a single word giving itself and an empty string, should pass unchanged.